The mapping from free VPN bandwidth notifications to notification type keys uses FreeVpnQuotaStatus member names that no longer match the enum, so this extension no longer builds. Map over-quota, reaching-quota and refreshed-quota statuses to the same keys as before.

In NotificationsExtensions, the switch for FreeVPNBandwidthNotification looks at QuotaStatus and returns "bandwidthOverFreeVPN", "bandwidthAlmostOverFreeVPN" or "bandwidthRestoredFreeVPN". Any other value gives String.Empty. The arms still use QuotaReached, QuotaAlmostReached and QuotaRestored. The FreeVpnQuotaStatus enum now names these OverQuota, ReachingQuota and QuotaRefreshed, so the old names no longer resolve. I rename the arms one for one and leave the returned strings exactly as they are. The strings are probably keys that other places rely on, so changing them could break those.

I could add a shim or aliases in the enum, but the enum is the source of truth and this switch just follows it. The discard arm stays, so unknown statuses still give an empty string. A test should check each of the three statuses against its string, and check that an out-of-range value returns String.Empty.